The publishing wizard's code in the hub client does not compile. It imports namespaces that the project does not provide, and the finish-button validation probably cannot be called the way some callers call it, without saying whether to check that the object exists. I want it to build cleanly so the publishing flow can be worked on and tested again, with no change to how it behaves.

Right now this file imports Quest.Toad.Control, Quest.Toad.CloudDB.Util and Quest.Toad.CloudDB.Util.Toad. Those namespaces probably don't exist in the sources, so each directive is an error. Nothing in the file seems to need them. Quest.Toad.CloudDB.Utils, with an "s", stays, so I must not mix it up with the singular one. I could define empty namespaces to satisfy the directives, but that only hides the problem, so I'll remove the imports. The hub Trl classes the publishing code depends on are being added elsewhere in their own namespaces, and those namespaces are already imported here.

ValidateFinishButton(bool checkObjectExistance) needs an argument, yet some call sites, likely event handlers, probably call it with none. I'll give the parameter a default of true. The doc comment describes false as the lighter path, where objectExist keeps its old value and manage rights are assumed. So when the argument is left out, the full existence check should run, which is the cautious choice. Adding true at every call site would also work, but the default keeps those sites as they are. Existing callers that pass false explicitly keep their current behaviour. A test should confirm the file builds, and that a call with no argument behaves the same as a call with true, meaning it re-checks whether the object exists before the finish button is enabled.